The company-side page that shows a candidate's resume puts the candidate's own text straight into the page as markup. If someone types characters like <, > or & into their name, contact details, education, self-evaluation, work history or attachment path, the employer sees broken layout, missing text or stray markup. Employers should see exactly what the candidate typed, as plain text. Keep the page's own formatting as it is: the spacing between contact methods, the red attachment label and the working attachment link.

The page loads the resume into jlmodel through _enBll.GetModel, using the resume id and Session["Enterprise_UserId"]. It then copies nearly every string field into a Label's Text: YX_Name, YX_MingCheng, YX_XueLi, YX_MingZhu, the study fields, the desired job fields, YX_PingJia, YX_GongZuoJingLi, YX_Http and the rest. A Label writes its Text to the page as-is. So a candidate's free text is read as markup and not as text, and any angle bracket or ampersand changes what the employer sees.

The fix is to pass each candidate-supplied string through HttpUtility.HtmlEncode before it is assigned. I encode per field, at the point of assignment, and not in the model or the BLL. The same model is probably used by other pages, and some of them may bind it in ways that already encode. Encoding at storage time would double-encode there, and it would also change the stored data. Switching the controls to Literal with an encode mode would mean touching the markup file, and several controls here deliberately carry HTML. Encoding in the code-behind keeps the change to one place.

Two assignments mix fixed markup with candidate text, so they cannot simply be encoded as a whole. The contact field joins YX_LinkTyPe1, 2 and 3 with "&nbsp;". I encode each of the three pieces and leave the separators alone, so the non-breaking spaces still render. The attachment label builds an anchor from the configured webUrl, a slash, and YX_FuJian, plus fixed font tags. I encode only YX_FuJian. webUrl comes from site configuration and not from the candidate, so I leave it as it is. The href is single-quoted, so whether HtmlEncode escapes apostrophes on our framework version matters here, and I still need to check that. An ordinary relative file path has no characters that change under encoding, so existing links should keep working.

Some values are not candidate text and stay untouched. sex is picked from two fixed characters based on YX_Sex. born and qwdgdate come from Convert.ToDateTime(...).ToShortDateString(). Converting those values already limits what they can contain. The area lookup through areaBll and the photo path in zhaopian are set in parts of the method I am not changing here. I still need to look at whether they put free text into markup as well.

On edge cases: HtmlEncode on a null string returns null, and assigning null to a Label's Text is fine, so empty optional fields behave as before. If any existing rows were stored already HTML-encoded, they will now show visible entities such as &amp;. I should check how the candidate-side save path writes these fields. Long fields like YX_GongZuoJingLi and YX_PingJia still lose their line breaks in the browser, as they do today. Keeping them is a separate display change. Encoding alone does not add them back.

A test should open a resume whose name, self-evaluation, contact fields and school name contain <b>, & and quote characters. It should confirm they appear literally and the surrounding layout is intact. It should also check that the three contact methods are still separated by spaces, and that a normal attachment path still gives a red label and a link that opens the file. A path with an ampersand in it is worth checking too.